Background music misbehaves in three ways. Holding H restarts the music on every frame instead of once. At each loop point the incoming copy of the track gets restarted several times, so it stutters. Stopping the music near the end of the clip can trigger a swap that brings the volume back up, so the music does not go silent. Each action should happen exactly once.

Update uses Input.GetKey for H, which is true on every frame the key is held, so Audio1 and Audio2 get Play() called repeatedly. GetKeyDown fires only on the press. The loop swap has a similar repeat problem. _Update runs every 0.1 s from UpdateIE and calls ChangeSourceTo2 whenever Audio1.time is past track.length - delta. Audio1 stays in that window for the whole of delta, which the comment gives as 0.3 s, so several checks land inside it and each one probably restarts Audio2 from zero. I want a guard rather than a separate "already swapped" flag, because that flag would need resetting on every start and stop path. The guard skips the swap when the other source is already playing with a time under delta, since that copy can only have been started by this swap. The same check applies in the other direction.

StopMusic calls StopAllCoroutines and then restarts UpdateIE next to StopMusicIE. If the fade-out overlaps a clip end, a swap fires and probably raises a source's volume against the fade. I drop that restart, so only StartMusic brings UpdateIE back, and I update the UpdateIE comment to say so. The test should check that the second source's time is about 0.5 s half a second after it starts, which proves it started once. It should also check that stopping a few seconds before the clip end leaves both sources silent, and that pressing H still starts playback.